The public caching method FetchOrGetObjectAsync has a misspelled optional parameter, "absoluteEpiration". It shows up in IntelliSense and in any named-argument call, which looks sloppy and invites more typos. It should be spelled correctly, and caching behavior should stay exactly the same.

Today FetchOrGetObjectAsync accepts a key, a fetch function, an optional fetch timeout and an optional absolute expiry. In the continuation that runs after the fetch, it writes the result back through InsertObjectAsync, passing that expiry, and waits on the insert. The only problem is the parameter name. I will correct it in the signature and at its single use in the continuation. This is a pure rename, so the default of null and the parameter's position stay the same, and positional callers are unaffected.

A C# parameter name is part of the contract for named arguments. Any caller that names this argument has to match the new name. The account service calls it with a named argument, "expiresAt:", so I need to check whether that call binds through an interface or a wrapper whose parameter names differ. I also need to keep the names on any interface declaration of this method consistent. A compile of the whole solution is the real test. Beyond that, a simple check that the expiry still reaches InsertObjectAsync is enough.